In loadEffect, the callback passed to AssetManager.Instance.LoadAsset names its loaded asset `obj1`, which says nothing about what it holds. That makes the callback harder to read. It should get a descriptive name that shows it is the prefab being instantiated, with behaviour left exactly as it is.

Right now loadEffect builds a URL from UrlUtils.GetUIEffectUrl and asks AssetManager.Instance.LoadAsset<GameObject> for it. The callback's parameter is `obj1`. It is null-checked, then passed to GameObject.Instantiate to make the effect instance `go`, which goes on to CommonEffectControler.DoGameObject. The loaded object is a template that gets cloned, not the live effect. A generic name like `obj1` hides that, and it sits close to `effectGo` and `go`, so it is easy to confuse with them. I'm renaming it to `prefab`, the usual Unity term for an asset you instantiate.

This is a pure rename inside one lambda. There are two uses, the `!= null` check and the Instantiate argument, and both have to change together or the code won't compile. The null-parent early return and the find-and-destroy of the existing child are untouched. Nothing else in the project can refer to a lambda parameter, so no other files need changes. There is no behaviour to pin down with a new test; it only needs to compile and behave as before.